The AppLovin ad wrapper class is misspelled as Applpvin_Ads, and every ad controller refers to it under that name. The class and every reference to it should use the correct AppLovin spelling, so the code is easier to search, read and maintain, with ad behaviour unchanged.

In InterAd_Ctrl the "applovin" branches of loading, the loaded check and showing all call through the Applpvin_Ads.Instance singleton: LoadInterAd, IsInterLoaded and ShowInterAd. RewardAd_Ctrl uses the same class for its event subscriptions and for loading, checking and showing rewarded ads. I am renaming the class itself to AppLovin_Ads, not adding an alias or a wrapper under the old name. Every caller is in this project, so a full rename leaves one spelling behind. Because it is a MonoBehaviour, its file probably also has to be renamed to match the class.

The risky part is in Program. There the component is registered on an object whose name is also the old spelling, and the comment says AppLovin sends its events to the object of that name. I am renaming that object too, but I still need to check that whatever sets the SDK's event target uses the new name. A test should confirm that interstitial and rewarded loading and showing still reach the singleton, and that onAppLovinEventReceived still fires.